Configuration files written by versions 005 and 060 refer to precision and scale members by different names, such as PrecisionThree or MinusTwo, than the current enum does. Those names currently fail to resolve. They should map onto the existing members so older files load correctly.

The enum names its members by decimal position. From the shown members, _1000s is 9 and the scale steps run up to _1000000s at 12. There are also fractional members (_1000000ths through _10ths) and _1s. Older 005 and 060 data spells these as PrecisionSix down to PrecisionOne, Zero, and MinusOne through MinusSix. When those strings are parsed against the current enum, nothing matches. I want each old name to be an alias of the existing member rather than a new value. Parsing then yields the same numeric value, and existing code that switches on the current names keeps working. The sibling constant enums get the same treatment, each under the same comment, except that one also assigns a new value, Ieb = 2, rather than an alias.

One edge case is that aliases share a value. Converting a value back to a name, through ToString or GetName, may return either spelling, so serialization should probably keep writing the current names. That needs a check. Tests should confirm that each alias parses to the same value as its target, for example that MinusTwo equals _100s and PrecisionThree equals _1000ths.